The Edifact ORDERS export code has accumulated small naming problems that make it harder to read and search. Examples include the misspelled property ServerParamter, parameter names such as endcoding and serverParamter, a region label that does not match its mapper, and a using alias that presents the concrete EdiBestellung as if it were an interface. I want these names cleaned up so the code says what it means, and I want the export to behave exactly as it does today.

The ORDERS message builder starts with a using alias that maps IBestellung to GlobaleDefinitionen.EdiBestellung. It then uses IBestellung in the signatures of ErstelleNachricht, _ErstelleNachricht, _ErmittleNachrichtinhalt and _ErmittleDateiname. The I prefix makes a reader expect an interface, but it is really a concrete type. That is misleading, and a search for EdiBestellung misses these methods. I will drop the alias and write EdiBestellung directly in those signatures. I won't introduce a real interface, because nothing here asks for one, and that would change the design rather than clean up a name.

This file is part of a broader naming sweep. The ServerParamter property on the FTP upload, email sending and database update interfaces has to become ServerParameter. Every class that implements or assigns it must be renamed together, or the build breaks. That covers EdiOrdersFtpUpload, EdiOrdersEmailVersenden, EdiOrdersDatenbankAktualisierung and the code that wires them up. The serverParamter parameter of ReadConfiguration, the endcoding parameter of IDateiErsteller, the IExlpMapper region label and the vague _Parameters helper in the mapper get the same treatment. Changing a parameter name can break callers that pass the argument by name, so I still need to check for any named-argument calls to ErstelleDatei or ReadConfiguration.

The behaviour should not change at all. The outward changes are the renamed ServerParameter property and the renamed parameters of ReadConfiguration and ErstelleDatei, and anything that sets the property probably still needs a look. There is no new logic to test. The existing export tests should compile and pass as they are, once any mocks or test setters that use the old property name are updated.